When an existing MDE document is saved again without a caller transaction, the old document is deleted first and then re-inserted. If the insert fails, the document is simply gone. A failed re-save should leave the previous document intact. The same applies to the parallel save path in the MdeNext data layer.

Today `Save` calls `Delete` with whatever `trans` it receives, and then the insert runs. When `trans` is null, the delete is autocommitted on its own. The insert probably opens its own transaction, as the sibling `InsertBeleg` does, so the two steps are not atomic. An exception during insert leaves the row deleted and nothing written back. The caller-supplied transaction case is fine, because both steps already run under it. The `MdeBelID == 0` case has nothing to delete.

I'll handle only the combination of `MdeBelID != 0` and null `trans`. I open the connection if needed, begin a local transaction, and run `Delete` and `Insert` under it. On any exception I roll back, dispose, close the connection and rethrow. I'm not changing the delete-then-insert design or forcing callers to pass a transaction, so existing callers keep working. On success I dispose and return. Whether that commits depends on how `Insert` treats a passed-in transaction, and that still needs a look. I'll mirror this in `belnetor.MdeNext.Data` around `InsertBeleg`.

A test should make the insert throw with a null transaction and assert that the original document still exists. It should also cover that a successful re-save persists and that a supplied transaction behaves as before.